Trend pens are still modelled as if every pen can only be bound to an attribute, and the pen's history settings group is kept beside the binding rather than as part of it. The pen source model is being reworked so a pen carries one general binding, with attribute binding as just one kind of it. The data source that reads a pen's history through a synchronous reader must keep working on top of that model. Pens bound to an attribute should fetch the same history as before, from the same settings group.

At the moment this data source takes the attribute locator from `penSource.BindingToAttribute.AttributeLocator` and the group name from `penSource.HistorySettingsGroupName`. It then calls `manager.QueryHistorySyncReader` with the object locator, the tag descriptor name, the attribute descriptor name and that group. In the reworked model the pen source exposes a general `Binding`, and the history settings group belongs to the attribute binding itself. So both accesses have to go through the binding. The sibling asynchronous data source, the other sync-reader pen source and the binding properties class are being moved to the same shape.

I cast `penSource.Binding` to `BindingToAttribute` and read both `AttributeLocator` and `HistorySettingsGroupName` from it. A softer `as` with a null check is an option, but this code has only one meaning for a pen it can read, which is an attribute binding. The cast sits inside the existing `try`. So a binding of another kind, or a missing binding, raises an exception there and ends up in the same `catch (Exception ex)` path as any other failure to get a reader. That matches what the other readers do. The arguments passed to `QueryHistorySyncReader` are otherwise unchanged. I also import the namespace where the binding types now live, and drop the usings this file no longer needs, such as the OPC HDA client, graphic-engine core, flowchart and hash ones.

Tests should show two things. First, a pen bound to an attribute still asks the manager for a sync reader with exactly the same locator parts and the same history settings group name as before. Second, a pen whose binding is not an attribute binding takes the existing error path instead of escaping from the constructor.